The disaster-recovery paths in garleRix still read their settings from the old "FennoVik, Inc." registry location. After the rename, the product's settings live under "Quantum Tech, Inc.\Remote Backup\Settings", so in DR mode these code paths find no key, swallow the error and end up with an empty folder. They should read the renamed key, just as the rest of the product already does or is being moved to. The local HKLM hive should also be opened in a direct way, not as a remote key with an empty machine name.

Today both DR branches in this file call RegistryKey.OpenRemoteBaseKey(LocalMachine, "") to get the local HKLM hive. They then open "Software\FennoVik, Inc.\Remote Backup\Settings". That vendor path no longer matches where the settings are written. OpenSubKey returns null, and the try block that reads ClientDB swallows the failure. sFolder stays empty, and the resulting path collapses to just the file name. That is the bug: the code points at the wrong key, and nothing reports it. One branch runs when sCommArg is "DR". The other runs for "DR", "", "Web", "Disk" and "Ser", so the fix has to cover both places.

I'll change the vendor segment to "Quantum Tech, Inc." so it matches RBDeleteControl, which already reads that path, and the other modules I'm updating in step. OpenRemoteBaseKey with an empty machine name is an odd way to reach the local machine. It probably goes through the remote-registry machinery, so I'll replace it with OpenBaseKey(LocalMachine, RegistryView.Default). That keeps the process's normal view, so 32/64-bit redirection behaves as it did for a local open. I'm not switching to Registry64 or Registry32, because other modules handle the Wow6432Node fallback explicitly and I don't want to change which view is read here. The null-key behaviour and the empty-sFolder fallback stay as they are. A test should confirm that, in DR mode with ClientDB set under the new key, sFolder takes that value. Other files still referencing the old name need a check as well.